When a message is sent, the signed header for each recipient carries an empty hash of the encrypted body, so a receiver cannot confirm that the body it got belongs with that header. Sending to a recipient listed twice may also fail. Sent messages should carry the real body hash, and duplicate recipients should not break sending.

Right now the send path encrypts the body into message.EncryptedBody and then sets bodyHash to a freshly constructed CryptoHash. That value is probably what fills the signed header's HashOfEncryptedBody, though I still need to check. The header is signed, but the hash inside it says nothing about the body. The receiving side is gaining a check that compares CryptoUtils.GetHash(Message.EncryptedBody, HashAlgo) against the header and skips the check when HashBytes is empty, so older messages still load. For that check to do anything, the sender has to supply the real value.

I compute the hash with CryptoUtils.GetHash over message.EncryptedBody, not over the plaintext body. The receiver compares against exactly those bytes and can do it before decrypting. This only works if the hash is taken after EncryptedBody is assigned, and in this code it is. Separately, the certificate-gathering loop calls m.Certificates.Add(r, ...). If Certificates is a dictionary, as it probably is, a repeated recipient throws. Assigning through the indexer instead keeps the last certificate and lets sending continue. Tests should check three things: a sent header's hash equals GetHash of EncryptedBody, a body with a changed byte is rejected on receipt, and a duplicated recipient no longer throws.